The list fragments choose the color of swimming times and middle-detail texts by switching on bare numbers: 1, 2, 11, 12, 19 and 99. Nothing in the switch says what these numbers mean. A reader has to guess that 1 is red and 2 is green, or trust a comment. Two fragments repeat the same numbers, so a change to a code's meaning has to be found by hand in each place. The status codes should be readable by name wherever they are checked. The colors each fragment shows today must stay exactly the same.

In this fragment, two switches pick a text color. One is on `item.MiddleDetailRightTextColor` and uses cases 1 and 2, with a default fallback. The other is on `item.TimeTextColor` and covers 1, 2, 11, 12, 19 and 99. Case 1 maps to `hyttConfirmRed`, 2 to `livetimingGreen`, 11 to `iconColor`, 12 to `textSecondaryColor` and 19 to `textColor`. Case 99 uses plain `Color.Black`. Another fragment switches on the same two properties with the same set of numbers but different color resources. The numbers therefore encode swim-time states, not colors, and nothing ties them together.

I plan to give each code a name in one shared place, `SwimmingTimeTxtColor` in `LivetimingMedleyReader.Droid.ViewInit`. Both fragments will import that namespace and use the names in their case labels: 1 becomes PositiveLongTime, 2 Positive, 11 Unknown, 12 NotSwimming, 19 Dsq and 99 ShowDsqWithCode. I prefer this to adding comments at each case. Comments would still leave the numbers duplicated, and the compiler would not check them. The existing comment here about values 1 and 2 selecting red and green still reads correctly, so I can leave it.

Each name must map exactly to its old number. The view models probably still set these properties as integers. If the shared type is an enum, the two properties have to be of that type, or the case labels will not compile against an int switch, so I need to check where they are declared and assigned. Default branches have to keep their current behavior. While I'm in this area, I'll also fix the misspelled bottom-menu flag in the main activity. A test should pin down that each code produces the same color resource as today, including the default fallback.